The scroll view code carries casts that change nothing: converting to float where the other operand already forces float arithmetic. They clutter the layout math and raise redundant-cast warnings. Remove them so the code reads cleanly, with line counts and visible-line counts staying exactly as they are.

When the view lines are computed, the code divides `_scrollViewSize.y` or `.x` by `_itemHeight` or `_itemWidth`. It casts the divisor to float first, adds 2, and rounds. A vector component is already a float, so the division is float whatever the item size's type is. The cast does nothing, and the comment's example still holds: a view of 600 with items of 100 gives 8. In `GetLineCount`, `_itemCount` must stay cast. If both operands were integers, the division would truncate before `Mathf.CeilToInt` runs. Then the comment's case of 10 items at 3 per line would give 3 instead of 4. Only the second cast, on `perLineItemCount`, is redundant. A zero `perLineItemCount` behaves the same as it does today.

The same cleanup applies in the other scripts. These are the `Mathf.Lerp` argument, the `GetComponent<RectTransform>` cast, the generic `Instantiate` casts and the typed nulls passed to callbacks. For those nulls, I still need to confirm that no overload becomes ambiguous. A test should pin down the line count for 10 items at 3 per line, and the view-line count for the 600 and 100 example.